On the status detail page, if the status fails to load (for example, it no longer exists), tapping reply or repost should do nothing. The user should see only the load error and stay on the detail page, with no crash, no second error and no navigation to an empty compose page.

When LoadStatusCommand on StatusDetailViewModel fails, the user gets the error box ("发生错误 Status:NotFound" for a 404) and the view model has no status. The reply and repost buttons probably still read that status to build their navigation. So with nothing loaded they likely throw, or open a compose page with no target. I want both handlers to return early when no status is loaded. I prefer that to hiding or disabling the buttons, because an early return keeps the page layout the same and covers both buttons in one place. I still need to check how each handler reaches the status.

A test should open ItemDetail with statusID=404, run the load, and click the first and second app bar buttons. It should then assert that the only message box shown is the load error and that the page is still ItemDetail. That checks for no crash, no extra message and no navigation.